The IOC enums have too many overlapping, inconsistently named members: All, AllStandard, ScopeFilter, Scope, Own, GenericScoped and GenericTransient for mapping filters; Exact, BestMatch, WithInstance and WithoutAttach for name resolving. Callers cannot tell which one to pick. The sets should be small and clearly named: Singleton, Transient and Scoped; NameOnly and NameFirst.

Today this file defaults overloads without a filter to eCoreIOCMappingFilter.All. When it resolves a known registration, it calls Container.TryGetOrCreateInstance with eCoreIOCNameResolving.Exact, so the lookup hits exactly that named registration. The enum members these rely on are being collapsed. Mapping filters become the combinable Singleton, Transient and Scoped. Name resolving becomes NameOnly, for a strict name match, and NameFirst, which takes the place of BestMatch as the fallback in TryGetRegistration. So I spell the default as Singleton | Transient | Scoped rather than keeping an All alias, and I swap Exact for NameOnly. Both keep the current behaviour.

The same renames run through the instance providers, the generic per-call and per-scope registrations, the scope resolver check, the ownership check and CoreIOCNameResolvingExtensions.Resolve. The summary comment above DefaultMappingFilter still says All and needs updating. Tests should check three things: a call with no filter still finds singleton, transient and scoped registrations; a NameOnly lookup does not fall back to an unnamed registration; and the Default mode still picks the mode based on whether an instance name is given.